The application-service client models lag behind the service's file types and hardware statuses. The service now reports panel focus scans, 2D morphology, tiff and preview-FOV files, plus a "None" hardware status. The client cannot name or deserialize these, so state correction cannot request or recognize them.

The file-type enum in these generated models stops at RunSummary = 16, and the hardware-status enum stops at WaitingForFovSelection = 23. Each member carries an EnumMember value that is the wire string. The state correction code needs to move off TissueScan and PreviewScan. It should query PanelFocusScan and Morphology2d files, and the trigger mapping should use tiff for scan-area selection and previewFovs for FOV selection. The hardware-state polling should default to None instead of Unknown when the state cannot be read. None of those names exist yet, so I append them with the next free ordinals, 17 to 20 and 24. Appending keeps the existing numeric values stable, and the EnumMember strings keep the exact casing the service sends, lowercase tiff and previewFovs included.

I keep TissueScan, PreviewScan and Unknown rather than renaming them, since other code may still refer to them; that still needs a look. Because these are generated models, the regenerated client should match these values. A test should pin down that StartFovSelection reports previewFovs files as in sync and sends no preview-scan request.